The adapter's send-and-read helper is named SendAndReceive2. The trailing "2" suggests an older or alternative version that callers might need to pick between. It should have the plain SendAndReceive name. Every caller, comment and test should refer to it under that name, so the code reads clearly.

The internal helper in the CYREZA class is called SendAndReceive2. It wraps an adapter read and classifies the reply. "OK" counts as success, "?" becomes BadCommand, a cancelled read becomes Timeout, and other lines pass through as a response. The "2" carries no meaning, so I want to rename it to SendAndReceive. The method is internal, so the rename stays inside the assembly and its tests. I still need to check that no other method called SendAndReceive would clash or become an ambiguous overload. In this file the version-query path binds the call to toSTIStatus, and it only needs the new name.

Other places have to move at the same time. The ExpectOkStatus and hardReset bindings use the helper. The comments in the ELMStatus docs and in the Ok-branch note mention it by name. The AdapterCommandsTests Read helper calls it too. Behaviour does not change, so the existing test should keep asserting that "ate0" yields OK and "atzz" yields BadCommand under the new name.